When a product opened by its key is showing in the product example form, pressing Insert does not reliably give the user a clean new record. Under Mono the binding source's new row is not made current, or the grids show it twice once it is confirmed. The user should instead get an empty record, with its complementary-fields tab, that saves as a separate new product. The existing one must stay untouched. We need a test that drives this the way a user would and checks both products end up stored.

Today the binding source's Insert path, when no CustomInsert handler is set, sets Position to the index of AddNew(). Under Mono, AddNew leaves the position where it was. On an empty list the current record does not get announced. When the new row is committed, the DataView raises ItemAdded a second time without the count changing, so a grid would list the row twice. In the product form this probably means Insert on an already opened product keeps showing, and then editing, the opened one.

My fix lives in the binding source. AddNew itself is overridden to make the new item current, and it calls ResetBindings when the position already matches, so bound controls refresh. Insert then just calls AddNew. OnListChanged drops an ItemAdded that arrives while the count is unchanged. This covers every caller of AddNew rather than only Insert. The alias manager's grid also needs its DataSource cleared and reassigned, because Mono only binds columns on a change.

The new test runs the product action twice. The first run starts with no key and creates P1. The second run opens P1 by key and clicks btnInsert through the list-form helper. That helper becomes internal and takes SOLRITRAFormData so it can be shared. A pending-changes prompt may appear, and it is closed. The test asserts that the code box read "P1" on opening and is empty after Insert. It fills code, name and a complementary field, then clicks OK. Finally it reads the server view and expects two products with the right names. I also add a list test for three inserts in a row, with navigation, and extend the alias test to check that the grid lists each new alias once.